Receipts coming back from a seller's handheld can only be matched to a stored receipt by their number. A number alone is not unique across sellers. We need a way to find the existing receipt for a given number and seller, so imports can update or skip it instead of duplicating it.

The receipt class knows its table through NombreTabla and holds its visit in the Visita column. The seller is not on the receipt itself; it sits on the visit. Matching by receipt number alone could therefore pick up another seller's receipt with the same number. So the lookup has to join Visitas on V.Idi = R.Visita and filter on both V.Vendedor and R.Numero. I'm building the seller parameter from the Vendedor field's metadata on Visita with ParameterFromField, so its type and size match that column. The number goes in as a plain string parameter, and the values stay bound rather than concatenated. The return is a single Idi through Scalar. A missing row or a DBNull becomes 0, so callers can test for "none" without handling null.

Returns need the same lookup, joined the same way through the Visita column. I'm writing that one alongside this. Callers that import from the handheld still need a look to make use of it. A test should check three things. A matching number and seller gives that receipt's Idi. The same number under another seller gives 0. An unknown number gives 0.